The client total in DispositivoDetalleViewModel, meaning the amount with tax added when prices don't include it, is computed by repeating the same tax expression in several places: pending balance at delivery, payment registration, the status message, and credit consumption. One consistent definition is wanted, so these amounts cannot drift apart when the tax rules change.

Today each spot in DispositivoDetalleViewModel calls TaxCalculator.Calcular on its own, passing _config?.ImpuestoPorcentaje and _config?.PreciosIncluyenImpuesto with null fallbacks and taking .Total. The copies already differ slightly: some fall back to "" and one to string.Empty. The values match, but it shows how easily the copies can drift. I'll put a single private helper on the view model that takes the amount and returns the client total. Then I'll route every call site through it: the delivery pending balance after the points discount, the full repair-plus-parts total on payment, the WhatsApp balance text, and the credit-consumption block near line 451. A shared static utility would also work, but the calculation depends on the instance's _config, so an instance member fits better. It also needs a using for PelriVik.Core.

Behavior should stay identical, including when _config is null. In that case the fallbacks still give an empty percentage and "prices don't include tax". Tests should pin the numbers for one case with tax and one without. For example, total 500 with points 50 and advance 100 and no tax should give 350. A total of 150 with a credit of 200 should leave no debt.